The PowerPoint presentation lock checker cannot be switched on and off. Nothing in the class attaches it to a PowerPoint application so that it checks presentations as they open and releases their locks when they close. A host also cannot detach it again. Separately, the lock warning's message line shows only when the lock was taken. It should also say which machine and user hold the lock, as the Word and Excel checkers should.

Today the checker exposes an `Application` property with a private setter, and the class itself never sets it. The open and close handlers exist, but nothing in the class subscribes them. I'll add a constructor that takes the PowerPoint `Application`, stores it, and hooks `OnAfterPresentationOpen` to `AfterPresentationOpen` and `OnPresentationBeforeClose` to `PresentationBeforeClose`. A `Stop` method unhooks both. This keeps the wiring with the checker rather than in whatever loads the add-in, and Word and Excel get the same constructor and `Stop` pair. The checker only sees presentations opened after it is constructed, so ones already open are not checked. The read-only skip in the open handler is untouched.

The warning currently formats `StringsCto.FileLockMessage` with the lock date alone. I'll pass `MachineName`, `UserName` and then `DateAcquired.ToFriendlyDateTime(true)`. The resource string probably has to gain placeholders in that order in the same change, and every caller across the three add-ins must pass all three arguments. Otherwise the message will be missing parts, or `string.Format` will fail. A test through a host process should pin two things: a presentation locked by another machine shows a message naming that machine and user, and closing releases this machine's lock.